When a popsicle is dipped, the code that spawns the mesh and sauce topping particle effects gives its renderer variables misleading names. It calls them "topping stack" renderers, but they are the renderers of the spawned particle systems. This mixes them up with the PopsicleToppingStack component read nearby. The variables should carry names that say what they hold, so the method reads correctly, with no change in behaviour.

The method gets a PopsicleToppingStack from toppingTransform. It spawns a MESH_PARTICLES effect and a SAUCE_PARTICLES effect through VFXManager and takes each one's ParticleSystemRenderer. It feeds the matching ToppingData to AddTopping and then starts ShowToppingsDelayedRoutine with both renderers and the mesh data. The renderers are stored as meshToppingStackRenderer and sauceToppingStackRenderer. That suggests they belong to toppingStack, when they really come from meshParticleSystem and sauceParticleSystem. I'm renaming them to meshParticleRenderer and sauceParticleRenderer so each name matches its source, in line with the meshParticleSystem and sauceParticleSystem variables next to them.

This is a local rename only. The spawn calls, the lookups into toppingStack.Toppings, the AddTopping calls and the argument order passed to ShowToppingsDelayedRoutine all stay as they are. The comment about the dictionary lookup throwing when MESH or SAUCE is missing still holds, and I'm not changing that behaviour here. There is nothing new to test. Any existing check that both renderers reach the delayed routine in mesh-then-sauce order should still pass. The same cleanup is happening in the ice cream code, where redundant casts and an unclear local name are being tidied.